The favorites control that lists bookmarked résumés in two tabs is very hard to maintain. Its fields, the grids, pagers, tab control, checkbox columns, select-all boxes, repository field and components container, have meaningless names such as IQTXPl4nx5, D26Xr7P8aB and XWiXNmmfHl. Reading the delete, refresh, select-all and dispose logic means mapping each token back to a control by hand. I want every member named for what it is, across all parts of this class, so the code can be reviewed and changed safely. Runtime behaviour should stay exactly as it is today.

Today the delete-favorite handler, RefreshGirdCurrentPage, SelectAll, SetSelectAllBom, resumeGrid_CellContentClick, Dispose and ResumeCommonTags all refer to members whose names say nothing. The tab control is gDN9OmPPdq, the first tab page is UAy9c3UgAu, the two grids are IQTXPl4nx5 and VQY9t3B7kC, their pagers are D26Xr7P8aB and r2t99wmF28, the checkbox columns are wSo9YhqhR5 and qZPDJcSGUQ, and the second select-all box is N029D9Wepl. The comments next to the code are the only clue to intent, and in the paging logic one comment even refers to D23XJDJCvb by that token. The goal is to make every identifier say what it is without changing what the code does.

I will map each token to a descriptive name: tabControlFavorites and tabPageFavorites, dgvFavorites and dgvFavoritesOther, pagerFavorites and pagerFavoritesOther, columnChecked and columnCheckedOther, and chkSelectAll and chkSelectAllOther. The repository field becomes m_iTempResumeTagFalgsRepository, following the m_ prefix chosen for m_tempResumeFavoriteRepository. The disposable container becomes components, which is the usual WinForms convention that Dispose expects. Grid lookups in this file go through GetResumeGrid(), but the class already has currentDataGridView() in another part. That method picks the other grid whenever the first tab is not selected. I will call currentDataGridView() everywhere so there is one way to get the active grid. I still need to check that GetResumeGrid() returns the same thing in every case before I drop it. If it does not, the switch would change behaviour.

A rename like this only works if it is complete. The fields are declared in another part of the partial class, probably the designer part, together with event wiring and properties such as Name. Every declaration and every reference in the other parts needs the same new name, including the paging code (favoritePageSize, favoritePageIndex, totalCountRealMax), the binding code (atvwW1i5Od becomes currentDataGridView), the guide-panel centering and the button text lookup. Comments that quote old tokens need updating too. The binding code decides which tab is active by checking whether the grid's Name contains "Other". So dgvFavoritesOther must keep that substring and dgvFavorites must not contain it. That is a real constraint on the names I pick, not just style.

SelectAllBom currently copies the checkbox state into a local and then passes it on. I will pass chkSelectAllOther.Checked straight to SelectAll, which is equivalent. In SetSelectAllBom the handler is detached and reattached around the assignment, and that order has to stay so that setting the box in code does not overwrite every row's tick. In Dispose, the field is disposed only when disposing is true, and the SkinChanged handler is always detached. Both stay the same.

Some existing logic is only renamed, not changed. RefreshGirdCurrentPage restores the selection and ticks by row position, and the comments note that an out-of-range index is absorbed by the surrounding catch. In resumeGrid_CellContentClick, the click is tested against columnCheckedOther on dgvFavoritesOther, but the row scan reads columnChecked. The new names make that mismatch visible. It is worth a separate look, but fixing it is outside a pure rename.

For verification, the build is the first check, since any reference I miss fails to compile. After that, a smoke test should cover both tabs. Deleting bookmarks should clear the ticks and refresh the page. Refreshing should keep the selected row and scroll position. The select-all box should tick the grid on the active tab. Disposing the control should still detach it from SkinManager.